When a gbXML building file is imported, openings are read without their window type. A window's g-value (SolarHeatGainCoeff) is never taken from the file. A window whose U-value sits on its WindowType instead of on a Construction also comes in with no U-value. As a result, the "missing components" path creates windows without a g-value, and sometimes without a U-value, so the user has to type them in by hand. The wanted outcome is that an imported window carries the U- and g-value of the window type that the file names. A g-value given in percent should become a fraction.

Right now the gbXML reader builds a dictionary of Construction elements once. Each Surface and each nested Opening goes through Flaeche, which resolves constructionIdRef against that dictionary. That yields the type name, the Aufbau and UWertWm2K. Nothing looks at windowTypeIdRef. gbXML keeps glazing data on top-level WindowType elements: a U-value, and a SolarHeatGainCoeff with a unit attribute. So that data is lost. An opening that refers only to a window type gets its own openingType as the type name, no Aufbau, and a null U-value.

The rest of the pipeline is being extended to take this value through. The surface rows get a GWert. Schema step 464 adds Tab_Bauteilflaeche.g_Wert. The writer stores it next to U_Wert, and the dialog copies it onto the component it creates. In this reader, I need to fill AbbildBauteil.GWert and a window-type id, FenstertypKennung. I also want the window type's U-value as a fallback.

I'll collect the WindowType elements the same way the constructions are collected: once per file, keyed by id. I'll keep them as raw XElements instead of inventing another Abbild type, because I only read two children from them. Duplicate ids must not throw. Constructions use TryAdd for this, so for the window types I'll group by id and keep the first, which matches "first wins". Elements without an id are skipped. Flaeche gets the dictionary as a third parameter, and both the surface call and the opening call pass it. Surfaces normally have no windowTypeIdRef, so for them the lookup simply comes back null.

The U-value order matters. The construction's U-value stays first. Only when it is missing do I fall back to the window type's U-value. That leaves every file that works today unchanged, and it fills the gap for openings that only name a window type. The g-value comes from SolarHeatGainCoeff. If its unit attribute is "Percent", I divide by 100; otherwise I take the number as it is, treating "Fraction" or a missing unit as already a fraction. Kind, Attr and Zahl probably accept null, given how the PolyLoop chain is already used, so a missing window type gives a null g-value without any extra checks. Null divided by a number stays null in C#. FenstertypKennung comes from Attr on the resolved element, so an id that points nowhere gives null instead of a dangling reference. One edge case I leave alone: a file may have several SolarHeatGainCoeff children, for example per surface side. In that case Kind probably takes the first one.

The doc comment on Flaeche needs an updated sentence that describes the window type, the U fallback and the g-value as a fraction. AbbildBauteil needs GWert and FenstertypKennung properties, if it doesn't have them yet. That still needs a look.

For tests I'll extend the existing "missing components" gaben test with an opening. The opening should have a windowTypeIdRef and no construction U-value, pointing at a WindowType with a U-value and a SolarHeatGainCoeff in percent. The test should assert that the created window has the type's U-value and a g-value as a fraction, e.g. 60 percent becomes 0.6. A second case should check that a construction's U-value wins over the window type's. Since this scenario repeats the import setup, I'll pull the reading, pre-filling, saving and taking-in steps into a shared helper that both tests use.